The setup controller for school tracks does not compile cleanly under the compiler settings used to build and test the data and web projects. The member call named New and an untyped validation loop stop the build. It should compile under those settings so the new data-layer and validator tests can run.

The controller gets a fresh record by calling SchoolTrackRepository.New without escaping it. New is a reserved word in Visual Basic, so that member access depends on the compiler accepting the bare keyword. Writing it as [New] names the same member and does not depend on that. The second problem is the For Each over Validations. It declares val with no type, so the element type depends on local type inference. With inference off, val is probably Object, and Validate(Me.FormData) then needs late binding, which fails under strict settings.

I could change project-wide Option settings instead, but that affects every file. Declaring the loop variable as CAREData.ModelValidation.ValidationBase fixes it locally. The attendance-tracking controllers and the entity validators (Agency, Gender, CalWorks and others) have the same loop and need the same edit. Behaviour should stay the same: every validation still runs, and IsValid turns False on any failure. The validator tests should pin that down, for example an invalid zip code failing on the ZipCode field.